The drag-hand start point in the adventure scene controller, and the matching spawn point in the chapter-zero scene root, read the screen size while the component is still being constructed. Unity does not reliably allow that, and it can give a wrong position or raise an error. The point should be taken from the real screen when the component wakes, then stay fixed.

Right now `dragHandStartposition` is a readonly field initialised from `Screen.width * .75f` and `Screen.height * .25f`. That runs during MonoBehaviour construction, which can happen on deserialisation or in the editor, before the engine is ready. Unity rejects or misreports `Screen` calls at that stage, so the start point can come out wrong. The fix is to keep the field, drop `readonly`, and assign it as the first line of `Awake`. Other members that use the field probably only run after the component wakes. Computing it lazily on each use would break the documented promise that a later screen resize does not move the hand, so I read it once.

`ChapterZeroSceneRoot` has the same pattern with `dragHandSpawnPosition`. I change it the same way at the top of its `Awake` override and update both doc comments to say the value is read in Awake. A test should check that after Awake the field equals three quarters of the width and one quarter of the height, and that it stays the same after a resolution change.